Text shapes lose some of their format flags when a layer is saved and loaded. Options like NoWrap and NoClip come back cleared, so reloaded text wraps and clips differently than before. Every flag should survive the round trip, and existing saved layers must still load.

Right now SaveToStream, probably the text shape's, writes `_FormatFlags` as a single byte. The comment there already admits that any flag above 255 is lost. LoadFromStream reads that one byte back. NoWrap and NoClip sit above the low byte, so they get truncated away. Widening the field to an int or short would fix new saves, but older streams hold exactly one byte there. Reading them with a wider field would shift `_Height` and everything after it. Instead, I keep the single byte whenever the flags fit in 255, so older saves read the same way. When the flags exceed 0xFF, I set bit 0x80 of the first byte, which no flag uses, and write the upper bits in a second byte. On load, a set 0x80 bit means I mask it off and OR in the next byte shifted by 8.

The test should round-trip a note through AddShape and LoadShape. It should mix NoWrap and NoClip with a low-byte flag like DirectionVertical, so both bytes are checked together. The assertion is that the loaded FormatFlags equal the original. Table cells have their own FormatFlags, and their save path still needs a look to see whether it has the same truncation.